Blocks built by the prefab setup show the wrong look for their animal obstacle: the theme-matched variant often ends up hidden, so the obstacle comes out invisible or mismatched. Every block should display exactly the obstacle art that fits its configured theme.

In Scenery, the "Theme" object gets its PrefabTheme component straight after it is created, before the banks, the animal and its ObstacleSelection with the desert/city water/land art are built beneath it. The comment I'm writing rests on my understanding that ObstacleSelection hides every variant when it starts, and that component start order probably follows the order components were added. If so, PrefabTheme applies the theme first, and then ObstacleSelection hides everything, including the variant that should stay visible. Both points still need a check against those classes.

The fix I prefer is ordering: add PrefabTheme to look only once the obstacle's art fields are assigned, and leave a comment saying why. That avoids editing PrefabTheme or ObstacleSelection to defer work or to know about each other. The themeName assignment and the look object stay the same. A test should build a block for each theme, with both water and land animals, let start-up run, and check that exactly the matching variant is active.